When the download fails or no bracketed address is found, the external IP lookup and GetNetStation give back junk: the whole downloaded page, or the text of a WebException. Callers and the UI then show it as an address or location. Both should give an empty string in those cases, so callers can tell that no value was found.

Right now the IP helper downloads a page and takes the text between the first '[' and the last ']'. If there are no brackets, Substring throws, the empty catch swallows the exception, and the method falls through to return html. That is the whole page, or an empty string if the download itself failed. GetNetStation catches WebException and returns ex.ToString() as the location. Other exception types still propagate, and I am leaving that as it is. I could check IndexOf for -1 before calling Substring. Making the fallback return "" is simpler, and it covers every failure the catch already sees.

I'll return "" after the try/finally. In GetNetStation I'll return result and drop the unused exception variable. Result is probably already "" at that point, but I should confirm how it is initialised. The test that expects a WebException prefix needs to assert an empty string instead. It should also still check that NetIP is empty when it goes through an unreachable proxy.